The test helper that holds the main loop for a moment only checks that the bound state does not change during the hold. It never checks what that state actually is. If the state has already moved on before the hold begins, or is wrong from the start, these tests still pass. The favourites and notes tests should pin the exact value the page's state must keep while the main loop is held, so that a wrong or early change makes the test fail.

Today `Run.Hold` reads `state()` to get its baseline, sleeps 500 ms, then asserts that `state()` still matches. Because the baseline is taken at call time, the check only guards the half second of the sleep. Suppose the removal of a bookmark, or a change of selection, lands on the main thread before `Hold` is entered. The snapshot then already holds the wrong value and the assertion passes against itself. The helper is changing to take the expected `before` string from the caller, so every call here has to state a literal.

For the notes search, I hold `"Tachipirina"` for `vm.NoteSelected?.NomeFarmaco` after picking the second entry. For picking a favourite, I hold the selection together with the whole list. The old lambda glued the name straight onto the joined names, so I put `": "` between them. That makes the expected string `"Tachipirina: Moment,Tachipirina"` readable and unambiguous. For removing a bookmark, I hold `"Moment,Tachipirina"` right after the tap. That shows the list has not changed yet when the second pick happens. The `Run.Until` on `Preferiti.Count == 1` that follows still proves the removal does land later.

Other callers have to be adjusted to the new signature as well. Where no fixed literal fits, a caller can take the snapshot itself before the user's step, as the credits helper probably should. The medication preview can pass `null` to mean "not looked up yet", which replaces its separate `NotEqual` check. Each hold now fails if the value is wrong after the sleep, not only if it changes during it.